The billing code is cluttered with casts that add nothing, such as casting the literal 0 to OrderRequisitionStatus or casting a filter to int just to compare it with zero. We want these comparisons written plainly, with exactly the same behaviour, so the logic is easier to read and review.

Right now the JobStatus switch matches `case (OrderRequisitionStatus)0`, and the charge-filter branch tests `(int)filter == 0` before picking the HasNonZeroPrice delegate. In C# the constant literal 0 converts implicitly to any enum type. So `case 0` and `filter == 0` compile, and they compare the same underlying zero value. Behaviour stays identical. This is only about readability. The same cleanup applies to the matching `JobStatus != 0` check and to the redundant LISDTO, string and object casts elsewhere in the billing code.

The edge case is that only the literal zero gets this implicit conversion. The `(OrderRequisitionStatus)1` and `(OrderRequisitionStatus)2` comparisons must keep their casts, or they won't compile. A test should pin down two things. A zero-valued filter still selects HasNonZeroPrice. A zero JobStatus still reaches the ExistOrderJob re-run path.